The client's connection and matchmaking state code no longer builds. It refers to a client-type value, a session-status value and the despatcher class by names that do not match what the project now defines. The same kind of mismatch shows up in the sibling connection and game-state files. The names need to line up again so the client compiles. Runtime behaviour must not change: automated versus regular clients, error versus stop-matchmaking status broadcasts, and the despatcher disconnect on retry or final failure.

Right now the constructor chooses between `ClientType.Automated` and `ClientType.Normal` based on `IsAutomatedClient`. Two code paths broadcast `SessionStatusUpdateEvent.Status.ClientError`: the failure branch before it swaps in `StateWaitingForUser`, and `OnCancelMatchmaking` when `isError` is true. The connect-failure handling finishes with `global::CGMDespatcher.disconnect()`. None of these names resolve against the definitions the project now has. The enum members are `Regular` and `Error`, and the despatcher type lives inside the `BrisaRa` namespace. Because of that, the `global::` root lookup misses it.

I'm treating this as a rename and nothing more. Each reference moves to the current name with the same meaning. `Normal` becomes `Regular`, and `ClientError` becomes `Error` in both places. For the despatcher I'm keeping full qualification, written as `global::BrisaRa.CGMDespatcher`, rather than dropping the prefix. The `global::` form was probably there to avoid a clash with some similarly named symbol. Keeping it explicit means the call can't silently bind to something else. The conditions themselves stay as they are. `isError` still selects between the error status and `StopMatchmaking`, and the disconnect still runs on both the retry path and the final-failure path.

This file isn't the only place that has to move. The authentication state's `OnDisconnect` uses the same `Status` rename, and its connection-response cases move to the `ECT_*` names. The global client state needs its `nameof` targets, an `out` argument and a named argument corrected. The lobby and menu loaders have similar parameter and type renames. Other call sites of these enums probably need a search too. The main check is that the build succeeds. Beyond that, a test should pin down three mappings: an automated client still sends `Automated`, a cancel with `isError` broadcasts `Error` while a plain cancel broadcasts `StopMatchmaking`, and a failed connection still ends in a despatcher disconnect.